The state manager has no handling for the in-run gameplay states. When the game moves into GamePlaySetUp, GamePlay, SelectAlternateMonsterSetUp or SelectAlternateMonster, nothing updates or draws, so a dungeon run cannot actually be played, and the mid-run pet switch cannot be shown. Wire these states in so a run starts and plays, and so the pet switch opens over the current room. Coming back from screens the run opens (deck, monster skills, pet switch, cards bought in a shop room) should resume the same run where it was, not rebuild it.

Right now the update switch in GameStateManager covers menus, settings, the daily event, the dungeon editor and the other screens, but nothing for the gameplay states. The draw switch has the same gap, so entering GamePlay does nothing. Every other screen follows the same pattern. A SetUp state builds the manager and moves gamestate to the running state. The running state then calls the manager's update and draw methods. I'll follow that for gameplay: GamePlaySetUp builds a GamePlayManager for players[0] and moves to GamePlay, and GamePlay calls UpdateGamePlayManager and DrawGamePlayManager. The pet switch gets its own pair. SelectAlternateMonsterSetUp builds a SelectMonsterInGameManager from the player and the current gameplaymanager, then moves to SelectAlternateMonster, whose update takes the same gameplaymanager.

The main issue is lifetime. A method here, called as screens change, sets each manager field to null (hkviewmanager, dailyeventmenu, dungeditormanager and the others) and starts a screen fade. If gameplaymanager were cleared there too, then going from a run to the deck, monster skills, the pet switch or a shop card screen would throw the run away. To get back, the game would have to go through GamePlaySetUp and start over. So gameplaymanager is deliberately left out of that cleanup, and those screens return straight to GAMESTATE.GamePlay. I'll note that in a comment on the field. selectmonsteringamemanager is short-lived and does get nulled along with the rest.

For drawing the pet switch, I draw the gameplay room first and then the selection overlay on top, because the switch slides in over the room. That needs gameplaymanager to be non-null whenever SelectAlternateMonster is active, which holds as long as it is only reached from inside a run. The same goes for the setup, which passes gameplaymanager in. I still need to check that the other screens really return to GamePlay rather than GamePlaySetUp, and that leaving a run for good, back to the menu, goes through a path that rebuilds the manager next time.

Tests should cover three things. Going into GamePlaySetUp gives a live manager and lands in GamePlay within one update. A trip to a side screen and back keeps the same GamePlayManager instance. The pet switch draws the room underneath without a null reference.